The PEQ_Filter_Draw helper and the EQ draw board disagree on what a band's type number means. The helper treats 1 as low shelf and 2 as high shelf, while the board uses 2 for low shelf and 1 for high shelf. The board also has first-order all-pass (5), second-order all-pass (6) and notch (7), which the helper draws as peaking EQ. Curves for the same band therefore look different depending on which one draws them. Both should produce the same response for every board type.

Today PEQ_Filter_Draw builds its biquad coefficients inline. It takes a gain and an octave bandwidth and computes alpha with the sinh form. Then it branches: types 1 and 2 are shelves, with s = 1 for type 1, which is the low-shelf formula. Anything else falls to the peaking formula. In the draw board, BandResponse has its own copy of nearly the same maths, but its alpha comes from Q as sin(w0)/(2·max(Q, 0.01)). It picks s = 1 for type 2, so 2 is low shelf and 1 is high shelf, and it has separate cases for 5, 6 and 7.

So the two drawings disagree for two reasons. The shelf numbering is swapped, which makes a low shelf drawn by the helper come out as the board's high shelf. And the helper has no all-pass or notch cases, so those types get a peaking curve. The duplicated coefficient code is what let the two drift apart.

I don't want to patch the helper's branches to copy the board, because that would leave two copies that could drift again. Instead I'll pull the board's switch out into one internal static function in MyMethod, PeqResponse. It takes the type, f0, gain, a precomputed alpha, the evaluation frequency and fs, and returns the complex response. The two callers differ only in how they derive alpha, so alpha becomes a parameter. PEQ_Filter_Draw keeps its bandwidth-based alpha and loops over freq, taking 20·log10 of the magnitude floored at 1e-12. BandResponse computes its Q-based alpha, with the same 0.01 floor on Q, and delegates. The board file then needs a using for MyCommonFiles.MyMethods. The doc comment on PEQ_Filter_Draw should describe the board numbering: 0 peak, 1 high shelf, 2 low shelf, 5, 6 and 7.

Some edge cases. Type 5 ignores alpha and gain and uses the tan(w0/2) coefficient with b2 = a2 = 0, which I keep exactly. Types 6 and 7 ignore gain. Any unknown type still falls through to peaking, as before. Evaluating per frequency repeats the pow and cos work for each point. That's cheap enough for drawing, and moving from precomputed coefficients to per-call ones doesn't change the numbers. The bandwidth alpha still divides by sin(w0), and I'm leaving that behaviour exactly as it is.

The numbering swap is a behaviour change for every existing caller of PEQ_Filter_Draw. Any caller that passes 1 meaning low shelf will now get a high shelf. I still need to go through those callers and check which convention they actually use. Probably they already pass the board's type values, since that is where the bands come from, but I have to confirm it rather than assume.

Tests should pin down several things. For type 2, PEQ_Filter_Draw should boost or cut the low end by about gain and stay near 0 dB at the top; type 1 should do the opposite. Types 5 and 6 should be close to 0 dB everywhere, and type 7 should show a deep dip at f0. The board's BandResponse should match its old output for every type, given the same Q. For a band where bandwidth and Q give the same alpha, the helper's curve should match the board's.